When the profile form runs under Mono, the combo box columns in the read and write area grids and in the four CC-Link grids show the raw stored value rather than the readable text from the column's lookup list. The address column, for example, shows the stored code instead of "-" or "01". These grids should show the same labels users get on .NET, so the profile can be read and checked.

The six grids (dgvReadArea, dgvWriteArea and the four DataGridViewCCLink grids) already share one handler for DataError, which only suppresses exceptions. Their combo box columns are bound to a DataTable with a ValueMember and a DisplayMember. On .NET the cell maps the value to its display text by itself. Mono's cell renders the value directly, so a cell holding &H40 shows the number instead of "-". I will fix this at display time with one CellFormatting handler hooked to all six grids, the same way DataError is shared. Changing the stored values or swapping the column type would alter what gets saved to the profile, and I don't want that.

The handler bails out when the column is not a DataGridViewComboBoxColumn, when its DataSource is not a DataTable, or when the value is Nothing or DBNull. It looks up the row by comparing both sides as strings, which avoids type mismatches, for example between a byte and an integer. If no row matches, the raw value stays. Setting FormattingApplied keeps the grid from formatting it again. A test under Mono should check that the address cell for &H40 shows "-" and that unmatched or empty cells still render without errors.